The logger captured by several closure classes in the Intialise module is typed with a generic record called just `ry`, which says nothing about what it is. Anyone tracing telemetry through the startup, crash-reporting and save-on-exit paths has to work out from its two type arguments that this is the telemetry logger (a log function plus an async flush). The logger record's type should have a name that says what it is, and every field and constructor parameter that holds a logger should use that name. Its shape and behaviour must not change.

Several closure classes in Intialise (gd, gg and gl here) each keep a `logger` field and take a `logger` parameter in their constructor. The field's type is `ry<...>`. Its first type argument is a function from a tuple of TelemetryEventType, string, FSharpMap<string,object>, string, Guid and bool to Unit. Its second is a function from Unit to FSharpAsync<Unit>. So it is a telemetry logger record: one member logs an event, the other probably flushes or shuts down asynchronously. The name `ry` gives no hint of this. Each holder has to be read closely to see what is being passed around.

What I need is a descriptive name, and TelemetryLoggerRecord fits the two members. I keep the type generic over the same two parameters rather than fixing the concrete function types. Every use site already spells out both type arguments, so the generic form stays source-compatible: only the type name in each field and constructor signature changes. Turning it into a closed, non-generic type would be tidier to read. It would also touch the definition and every construction site more than a rename needs to, and that is not the aim here.

The rename has to be complete, or the build breaks. In this file that covers the `logger` field and constructor parameter of gd, gg and gl. The same type also shows up elsewhere: in ReportThenRunHandler, RunHandlerSynchronously and SaveOnExit, and probably in more closure classes and in the place where the record is built and handed into the Intialise entry point. Those all need the same substitution. The definition of the record itself must be renamed too, along with any generated equality or comparison helpers that name it. I'll search for the old identifier across the solution rather than trust my memory, since something as short as `ry` is easy to miss among other identifiers.

There is a related cleanup in the same spirit. InstallerMode's comparison helpers still read fields called vq, vr, vs, vt and vu. Those are the silent-mode, run-on-startup, telemetry, hwnd and exe-path fields. Giving them readable names keeps the comparison order intact: the three booleans with false before true, then hwnd compared as an unsigned number without subtracting the two values, then exePath by ordinal string compare. Only the names change. The comment describing that order should be updated to match.

On edge cases, behaviour must stay the same. The closure constructors still assign `this.logger = logger` and the other fields exactly as before. Nothing about how events are logged or flushed changes. The field names stay `logger`, so any code that reads `.logger` from these closures is unaffected. The only way this can fail is a compile error from a leftover reference, not a change at runtime.

For testing, a successful build is the main check. Beyond that, a test should show that logging through the logger still sends the event to the log function with the same arguments, and that the flush function is still called on exit and crash paths. It should also show that InstallerMode ordering still sorts on the same fields in the same order: booleans false-first, hwnd unsigned, exePath ordinal.